In the voucher form, the out variable that receives the invoice linked to a voucher number is named as if it were a fiscal-year id. Its comment even has to say so. Rename it so the code reads correctly and the misleading name stops confusing maintainers.

Right now the code calls Class_pelvevio.selected_tbl_hesab_by_sh_sanad with ShSanadFrmSanad and gets back a decimal in id_tbl_sale_mali_fk_out. That name suggests a fiscal-year foreign key. The value is actually used as an invoice id: when it is not zero it goes into id_tbl_factor_fk_in_tbl_hesab, and the else branch handles a voucher with no invoice. The comment carries a note admitting that the name says fiscal year but the value is an invoice id. That is a sign the name should change rather than be explained.

I'll rename the local to id_factor_fk, which matches the invoice ("factor") naming of the field it feeds. I'll also drop the apology from the comment. The variable is declared inline with out decimal and has no visible uses beyond this check and assignment, so the rename is local and behavior does not change. The zero test, the assignment, the else branch and the called method's signature all stay as they are. Nothing else should need to change.